The UI tests that wait for the device panel and for the documents list only check that the control has some parent. That check can pass while the control is still sitting somewhere other than the main data area. The tests should confirm that the control is actually placed in the window's data holder panel before they go on.

Right now the two helpers pump the message loop until `connectedPanel(window).Parent != null`, or until `list.Items.Count == 1 && list.Parent != null`. A non-null parent only tells me the control is attached to something. If the form keeps these controls parented elsewhere, for example in a staging container, or if the swap into the content area happens later, the wait ends early. The assertions then go on against a screen the user cannot see yet, or the tests pass while the real display step is broken.

I'll look up `panelDataHolder` with `AppHarness.Get<Panel>` and wait until `Parent == holder`. That ties the condition to the exact container the form uses for its main content. Matching on the panel's type or name would be looser and more brittle. The failure messages and timeouts stay as they are. The transfer wait still also requires exactly one item in the list. A settings default elsewhere moves from "en" to "English"; the tests here probably don't depend on it, but that still needs a look.